The parameter DLL is never told which language the tool is running in, so whatever it supplies comes out in its default language even when the user has picked another one. The host needs a way to hand the configured language to the parameter DLL for a given DLL type and version, and to learn whether that worked. Separately, host code has no direct way to obtain the D-register map information for a DLL type and version, even though it is already loaded with the register resources.

Today the host reaches the parameter DLL through pluginLLP: it lists versions with NPTPAR_LIST and picks the newest with GetLatestPARA_VER. GetALLRegister loads the register resources for a version and type and caches an entry in AllNeptData, which indexOfNeptData can find again. That entry carries DRegiMapInfo, but nothing hands it out on its own, and nothing passes the language to the DLL.

For the language, I take the LCID in _l5aProperty.Language and keep only its low 8 bits, so &H0411 becomes &H11. Then I pass that, with the version and type, to PAR_SetLanguageID. The new public method returns False when pluginLLP is Nothing or when that call throws, so a caller can carry on with the default language. An empty version means the newest one and a DLL type of -1 means the default or current type. I document both in the comments; the DLL does the actual resolving. I still need to check where the language is set or changed, and where a parameter DLL is first used, so that this gets called there.

For the map info, the trap is version fallback. If I look up AllNeptData with the version the caller asked for, an unknown version never matches, because the entry was stored under the version that was actually loaded. So I do the same replacement GetALLRegister does: if NPTPAR_LIST for the type, with EnabledCustomParameter, does not contain the version, I switch to GetLatestPARA_VER(type, True). Then I call GetALLRegister so the entry exists and look it up with indexOfNeptData. I return a clone of the array so callers can't change the cached copy, and Nothing when there is no entry or its DRegiMapInfo is Nothing. I keep this helper private until a caller needs more.

Tests should check that the language masking gives &H11 for &H0411 and that the setter returns False with no plug-in loaded. They should check that asking for an unknown version gives the newest version's map info, and that a type without map info gives Nothing. Finally, changing the returned array must leave the cached DRegiMapInfo untouched.